The test for the yzjlWriteBack method builds its request with its own private helper. That helper sends no operator or department id, unlike every other handler test. So this test does not exercise the handler the way real callers do, and the request-building code exists twice. Tests that expect a non-JSON reply, such as an empty body, should go through the same shared path, with the operator set.

Right now this test class has a private Raw helper. It joins the given pairs into a query string, runs BzHandler.ProcessRequest against a fake HttpContext, and returns whatever was written. It never adds czyid or czyksid. The shared base helper CallAs does add them (czyksid is fixed to ks01), but it always parses the output with JObject.Parse. yzjlWriteBack answers with an empty body, and that cannot be parsed as JSON, which is probably why Raw was written in the first place. I could simply add czyid and czyksid to Raw, but that leaves two copies of the query-building and handler-running code that can drift apart.

Instead I split CallAs in the base class. A new protected Send builds the query the same way, runs the handler and returns the raw string, and CallAs becomes JObject.Parse over Send. The write-back test then calls Send with czy01 and keeps asserting the empty body and the values written to sj_hjyy_bsxwv, and Raw goes away. Once Raw is gone, the using directives for System.Linq, System.Web and System.IO in this file may be unused, and that still needs a check. In the same spirit, the exam-report test stops constructing PremaritalBasicHandler and calling BuildExamReportObject directly. It goes through Call with yzBgdPrintView and reads data, so it checks the handler's public output rather than its internals.